The shared list utility in com.calranex.cti.util is being renamed, and every use of its old name, VectorLight, across the jtapi and cti client code has to follow. This conference class still declares its observers, conferenceLines and startedLines fields with the old name, and builds its temporary lists with it. Once the old name goes away, this file no longer builds. It should compile against the renamed type and behave exactly as it does today.

This class stores observers, conferenceLines and startedLines as VectorLight. It creates fresh ones in the constructor and in sendConferenceStartEvent. sendConferenceStartEvent and processCallStateIdle also build a local list while walking consultCalls. The type is moving to com.calranex.cti.util.ArrayList, so I'm swapping the type name in the field declarations, the constructor and the two methods. The calls made on these lists stay as they are, so the renamed type probably still has to offer the same members. I keep the local variable name vectorLight as it is. Renaming it would only add churn and make the type swap harder to review.

The main risk is name resolution. A bare ArrayList can bind to System.Collections.ArrayList if that namespace is imported. That would silently change the members being called, or just fail to compile. I still need to check this file's using directives and add the same alias another jtapi file uses, or confirm that com.calranex.cti.util is already imported. Elsewhere, code locks on lists of this type with Monitor.Enter, so they must stay reference types handed out by the same field. The rename keeps that as long as the fields stay reference-typed. Every other file that names the old type needs the same treatment, including comments that mention it. A build with no remaining VectorLight references is the main check. A conference start and idle cleanup path should produce the same events as before.